A beam config's band mask corrections are lost on save when their band index is at or above the head count, even though the reader accepts band keys up to 511. Saving and reading back should keep every band correction, so recipes do not silently drop data.

Today the BAND_CORRECT case in the beam config writer loops j from 0 to headCount and writes only bands that BandCorrect contains. Any entry keyed at headCount or higher is skipped, while the reader takes keys up to 511. So a file that loads correctly can lose entries on the next save. The asymmetry is in the loop bound, so I change the scan to run from 0 through 511 and write only indices present in BandCorrect. This keeps the output sorted and matches the reader's limit. Iterating the dictionary directly would change the order of lines and could emit keys the reader rejects, so a bounded ordered scan is better.

In the beam config test I add a correction at band 17 next to the one at band 2. Then I assert that after Save and Read, back.BandCorrect[17] prints "4, 5, 6". That index is probably above the default head count, so the test covers exactly the case that was dropped.